Several dialogs, among them the trial-limit dialog, the rename dialog and the project export dialog, each carry their own copy of the same Mono workaround. It disposes owned message boxes on close so the program does not end with an error at exit. The duplication should go, so that every dialog gets the fix from one place.

Right now TrialLimitationForm derives straight from System.Windows.Forms.Form. It overrides OnFormClosed to dispose every form in OwnedForms before calling the base method. The reason is that Mono's message boxes stay owned by the dialog and are never disposed. If they are finalized at exit, they lay the dialog out after GDI+ has shut down, and the program ends with an error. RenameDialog and ProjectExport carry the identical override and comment. Any new dialog that shows a message box has to remember to copy it, and that is easy to miss.

I am moving the override into a small base class, QuavitixDialog, which derives from Form. These dialogs then inherit from it instead of Form. A shared helper called from each OnFormClosed would still need the override in every class. A base class puts the behaviour in one place. For this form I only change the base type and delete the override. The constructor and designer code stay as they are.

Other forms that may still carry their own copy need a look. A test should show an owned message box from the trial dialog, close the dialog, and check that the owned form is disposed.